The Chefinfo module's partial classes and helper types carry long English XML doc comments. They list file paths elsewhere in the source tree and explain every small operator helper. This does not match the short German comments used across the rest of the project. It makes these files harder for the team to read and keeps path references that go stale.

Each file should have one brief German comment saying what the type is for. Comments on trivial members should go. The SAL null helper should offer only the conversions the code actually uses. Behaviour must not change.

Today the partial class frmFMBZuordnung opens with a multi-line English summary. It names several source paths, the operators the code calls as functions (eq, Not, GE, LT, GT, GetInt, Null) and the Sql.User name. The private Sql class, its User property, SalNullWert, eq, Not and GetInt each carry their own English one-line summary. The other Chefinfo files in this set follow the same pattern: tblCif_BWA, mdiMain, SAM, Cif_Fenster, ActionSet, tblPlanzahl and tblVSzenario. The doc text is the real problem. It is in the wrong language for the team, it repeats what the member names already say, and the path lists date quickly.

I'll replace each type-level summary with a single German line comment. It should state the purpose, for example that this part of frmFMBZuordnung holds the controls declared in the older designer file, SqlUser, and the SAL operators called as functions. Per-member summaries on self-explanatory helpers like eq, Not, GetInt and Sql.User I'll simply drop instead of translating. Where a member does need a hint, such as SalNullWert, I'll keep one short German phrase. I'm choosing line comments over German XML docs because these are internal, mostly private helpers that no generated documentation consumes. The shorter form matches how the rest of the code is commented.

While here, I'll remove SalNullWert's implicit conversion to SalDateTime and keep only SalNumber and SalString. My reading is that frmFMBZuordnung probably never uses Null as a date. I still need to search the class's other parts for any assignment or comparison of Null against a SalDateTime before relying on that. If one exists, dropping the operator breaks the build. There is also a subtler risk. With only two conversions left, a call to an overloaded method that used to pick a SalDateTime overload could now choose differently or become ambiguous. The eq overloads take only SalNumber or SalString, so those stay as they are.

Nothing else in these files changes: the controls region, the Sql.User getter body, GE, LT, GT and the Not overloads remain as they are. The check is that the project still compiles cleanly after the comment rewrite and the conversion removal. frmFMBZuordnung should also behave exactly as before when it reads the user name and compares null numbers and strings. A quick test of eq(Null, Null) for both SalNumber and SalString returning true would pin down that the null semantics survive.